The LibraryVBA code that prints the RTF layouts still refers to LibraryTable by the full Galravan.CadSolution.Table.LibraryTable name. LibraryTable is now reached through the DraviRa.LibraryTable import. These call sites should name LibraryTable the same way, so that printing layouts 1 and 4 works against the class as it is now organised.

Right now, two LibraryVBA routines call ValidateUsers(Nothing) and then each create a Galravan.CadSolution.Table.LibraryTable. One calls SetFileRTF_PrintLayout1 on it and the other SetFileRTF_PrintLayout4, and both then release the reference. The fully qualified name ties these calls to the old namespace. The LibraryVBA imports are switching from Galravan.CadSolution.Table.LibraryTable to DraviRa.LibraryTable, so the full name is probably the thing left that still points at the old location.

I could write a new fully qualified name instead. But the other callers, such as frmPrint, frmSetAmbiente and the layout-4 dialog handlers, are all moving to a plain New LibraryTable. The short name keeps these two call sites consistent with them and lets a project import decide which type is meant. I still need to check that the plain LibraryTable resolves to exactly one type, with no clash between namespaces.

A test should check that both entry points still create the table and write the layout 1 and layout 4 RTF files.